Battle music in the battle flow goes through a SoundManager method whose name is an unreadable symbol, while the title screen starts its music through a differently named call. Nobody can search for "where does BGM start" or tell at a glance what these battle calls do. I want one clearly named SoundManager call for starting background music, used by battle and title alike. Every track, loop flag and fade value must stay exactly as it is: battle start, lose, win, wanted win, and restoring the previous track on continue.

The battle controller starts music in several places. At battle start it switches on GL.m_map.m_bgm_type. WANTED gets BATTLE_WANTED, BOSS gets BATTLE_BOSS, and both FENEMY and the default case get BATTLE_STRONG. All of these loop with a fade of 0. When a turn-over or defeat happens, it stores the current track in prevBgm via SoundManager.GetPlayBGM() and then plays LOSE looped. On victory it plays WANTED_WIN or WIN without looping, depending on the map's bgm type. A later result path plays WIN non-looped before start_result. Continuing, either in the branch that clears bit 1 of BattleAi.btl_flg or in mode 21, replays prevBgm looped. Every one of these calls goes through SoundManager.ࠁ, a name that is unclear and impossible to type or grep for.

The need is purely readability and consistency. The title screen already calls SoundManager.ChangeBGM with the same shape of arguments: a label, a loop flag and a float fade. So there seem to be two names for one operation, and one of them is illegible. I'm settling on PlayBGM as the single name. It pairs naturally with the existing GetPlayBGM that the battle code already uses to remember the current track.

I'm renaming the call sites rather than adding a readable wrapper that forwards to the odd method. A wrapper would leave two entry points, and the unreadable one would keep attracting callers. I'm also not switching battle over to ChangeBGM. That name suggests a transition, whereas these calls are plain "start this track" operations, and GetPlayBGM already sets the vocabulary. The arguments stay byte-for-byte the same at every site, including the 0 fade in battle and 0f on the title, so playback behaviour should not move at all.

There are edge cases I want to keep intact. Win music must remain non-looping, since flipping that flag would leave the jingle repeating over the result screen. The LOSE call must still come after prevBgm is captured. Otherwise a continue would restore the lose music instead of the battle track. FENEMY and the default case both map to BATTLE_STRONG, and I leave that mapping exactly as it is. prevBgm is passed straight back into the play call, so the method's first parameter has to keep accepting whatever GetPlayBGM returns. I should confirm the signature still lines up with that.

Beyond this file, SoundManager itself needs the method to carry the new name. The title screen's ChangeBGM call moves to PlayBGM too. I still need a project-wide search for any remaining callers of the old symbol or of ChangeBGM, so nothing is left pointing at a name that no longer exists. The compiler will catch missed references, but only if the old names are actually gone rather than kept as aliases.

For verification, a build with no unresolved references is the first gate. Behaviourally, I want checks on the following. Battle start on each map bgm type should play the expected label, looped. A defeat should record the prior track and play LOSE. Continuing through either path should bring back exactly that prior track, looped. Normal and wanted victories should play WIN and WANTED_WIN once without looping. The title should still start TITLE looped.